The test screen script, writePNG, still writes its test image and text file under C://Program Files/SwapeCraft/. Saves have already moved to the user's AppData folder, and writing into Program Files usually needs administrator rights. The test output and its folders should live in the same per-user SwapeCraft folder as the saves. The setup batch file should also open from the game's data folder without a broken path.

Right now Start creates C://Program Files/SwapeCraft/test/ and saves/. It writes SavedScreen.png there, and writeTxt writes bestandsnaam + ".txt" to the same spot. All three paths are hard-coded strings. I want one place to build the base folder, so I'll add a private field map, set in Start from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "/SwapeCraft/". That matches how the migration code builds its appdata path. writeTxt runs after Start sets map, so it can use the field. Setting map in the constructor instead might be tempting, but it's cleaner to keep the setup in Start. The OpenURL call joins Application.dataPath directly to "SwapeCraft SetUp.bat" with no separator, which makes a wrong path. It needs a "/" in between.

The test for writePNG should stop reading from Program Files. It should check the PNG (2×2, the expected pixel bytes) and the text file under the AppData SwapeCraft/test folder. In the migration code, deleting the old Program Files folder fails when game files are still next to the saves. I should only delete it when it's empty, and a test should check that SwapeCraft.exe survives the conversion.